When one of the data-access routines in SELRAZO.ReglasNegocio fails early, the caller gets a NullReferenceException from the cleanup code instead of the real error. This happens, for example, when the connection cannot be opened or the query never gets built. The original database message and the query text are lost, so failures are hard to diagnose. The routines should always report the underlying error, with the query text when there is one, and their cleanup must never throw on its own. This should hold whether or not a transaction or select command was ever created.

Several methods in this business-rules class follow the same pattern. They open a connection, begin a transaction, fill a data adapter, and commit. The catch block first captures the query text with General.GetQuery(sqlAdapt.SelectCommand), then calls transaction.Rollback(), then throws a new Exception that combines ex.Message with ". QUERY ERROR: " and the captured text. The finally block closes and disposes the connection, calls transaction.Dispose(), and disposes the adapter. Two methods have no query capture and only call transaction.Rollback() before rethrowing. One method opens no transaction at all and only captures the query text.

The problem is that all of this assumes the try block got far enough to assign transaction and set sqlAdapt.SelectCommand. If sqlCon.Open() fails, or anything else fails before BeginTransaction, transaction is still null. Rollback then throws a NullReferenceException, and the original exception is replaced. The same happens if the select command was never assigned and GetQuery dereferences it; I should check whether GetQuery tolerates null, but it probably doesn't. Worse, finally calls transaction.Dispose() unconditionally. So even if the catch block's rollback were guarded, a null transaction in finally would replace its combined exception with a NullReferenceException.

I'll guard each of these sites with a plain null check. Rollback and Dispose run only when transaction is not null. The query text is taken only when SelectCommand is not null, and is empty otherwise. I considered restructuring into using blocks. That would handle disposal cleanly, but it would change the shape of every method and the order in which the query text is captured relative to rollback. The catch/finally layout and the exception format are fine; only the unguarded dereferences are wrong. I'll keep the existing message construction, including passing ex.InnerException rather than ex, so callers see the same text as today.

Edge cases are worth noting. Rollback itself can still throw if the connection dropped mid-transaction, and I'm not addressing that here. The finally blocks also dispose sqlAdapt and, in one method, dtConsecutivo, with no guard. If those are assigned at declaration they are fine, but I should confirm they can't be null on an early failure. The two methods that only roll back get the transaction guard. Whether their finally blocks dispose the transaction still needs a look, since I don't plan to touch those blocks.

A test should force an early failure, such as an invalid connection string, in each affected method. It should assert that the thrown exception carries the original connection error message rather than a NullReferenceException. For the methods that add query text, the message should end with ". QUERY ERROR: " and nothing after it when no select command was set. A second case should fail after the transaction has begun. That case should confirm that rollback still happens and that the query text still appears in the message.